The code that creates the LRM translations and network name fields writes their string lengths as raw numbers. One is an inline 100 and the other a local constant. Other files in the project use the same kind of magic numbers. These lengths should be named and defined once, so they are clear and easy to change.

Right now, when this controller builds the fields for the new tables, it sets the length of the LRM_TRANSLATIONS_FIELD_NAME field to a literal 100. It sets the NETWORK_NAME_FIELD_NAME field's length through a method-local `const int nameLength = 100`. The two values are equal only by chance. Neither is visible next to the field-name constants it belongs with. Anyone who needs one of these lengths somewhere else has to copy the number. I'm adding LRM_TRANSLATIONS_FIELD_LENGTH and NETWORK_NAME_FIELD_LENGTH next to the existing field-name constants. I'm keeping them separate rather than sharing one "string length" constant, because they describe different fields and could diverge. The values stay at 100, so the schema that gets created does not change. This matches the parameter-index cleanup going into the other controllers.

The comment above the translations field still says the list is "limited to 100 characters." I'll check that it stays consistent with the new constant's value. I also need to look at whether any other code, such as readers or truncation logic, relies on these lengths and should use the constants too. A test should create the tables and confirm that both field lengths still equal 100.